When a card sale is paid through the terminal at the till, the receipt printed on the cash printer does not carry the card terminal's own receipt text, so the terminal reference never reaches the customer's paper slip. The printed cash receipt should include the terminal's receipt, with its reference, so the customer and the shop hold the same proof of the card payment.

Today the till test for card sales checks that "Ref " plus the payment's IntRef, followed by vbCrLf, turns up in the PrintText of the shared ITUForm. That shows the terminal produced the text, not that it reached paper. When orderform prints to mSetup.CashPrinter, it builds PrintCashOrder from a fresh New Order(id) loaded by id. The terminal's receipt text exists only on the in-memory mOrder in the till, so the reloaded order lacks it. My fix is to copy mOrder.RecieptText onto pco.Order with AddRecieptText before printing. Saving the text with the order would be a bigger change than this needs.

The test should judge the real printed output. I set CashPrinter to "Fil" in the test Setup and wrap the till session in PrintJob with the "%!PS" marker, as DeviceTests already does. The Ghostscript text extraction in DeviceTests moves into a shared PageText helper in TestDatabase, and both tests use it. I drop the vbCrLf from the assertion, because txtwrite's line breaks in the page text probably won't match the terminal's CRLF, so I check only "Ref " plus IntRef. The test still asserts that IntRef is not empty, so the check can't pass on an empty reference.